Several tests in the time-series chart test suite each build a TimeSeriesStylePresenter by hand, the way ChartTimeSeries.TsmiProperties_Click does, and then wire it to the chart. The copies can drift from each other and from the real menu path. The tests should share one setup instead.

Right now ShowPanel in this test class builds a TimeSeriesStylePresenter inline. It sets ParentChart to the chart and sets both ChartStyle and TimeSeriesChartStyle to _chart.TimeSeriesChartStyle. Then it calls _chart.AssignPropertyChangedEvents(presenter) so the chart reacts to changes on it. The Job6 right-click test elsewhere repeats the same seven lines. If TsmiProperties_Click changes, each copy has to be found and fixed, and a missed one quietly tests a setup the real UI no longer uses.

I'll move this into a static Presenter(ChartTimeSeries) helper on TestHost, which already holds shared helpers such as Show and Series. It builds the presenter, subscribes the chart, and returns the presenter. I prefer that to a base-class method, because these fixtures use TestHost, not a common base. The helper has to keep the AssignPropertyChangedEvents call, since the panel tests rely on the chart hearing property changes. Both call sites then become a single line. Behaviour should not change, so the existing tests must still pass.